The main call-console window cannot be built or opened. The window's layout code refers to its menus, dialogs, panels, picture boxes, lists and the session device list, but the form class never declares them and has no cleanup for its components. We need the console to start properly again. When the console checks out against the server, it should show the saved playlists and the devices in its session. When the check fails, it should show the error with the limited settings menu. Operators cannot use the console at all until this works.

The designer half of `FrmMain` holds a long `InitializeComponent` region. That region wires up context menus, file and folder dialogs, image lists, the `playList` list view, the refresh timer, the panels and picture boxes of the player, and a `PlayerDevList` of type `MelvoTec.BrowseSessionDevs`. None of these controls is declared as a field anywhere in the class. There is also no `components` container and no `Dispose` override. The class cannot compile, so the console never reaches its load logic.

The cause is simply that the declarations belong in this designer partial and are not there. I will follow the usual layout. The `components` field and a `Dispose(bool)` that disposes it when `disposing` is true and it is non-null, then calls `base.Dispose`, go above the region. The control fields go after `#endregion`. Keeping them in the designer file rather than the code partial matters, because the designer expects to own them and regenerates them there. Putting them in the logic half would also mix them with the playback state fields. I do have to avoid declaring anything twice. `pBox_play`, for example, is used by the code half but is not in my list, so I need to confirm where it is already declared. The same goes for `fileList`, `playlistFiles` and `PlayerSession`.

The field types must match what `InitializeComponent` constructs. Two `ToolStripSeparator`s are named like menu items, `toolStripMenuItem1` and `toolStripMenuItem2`, and must keep the separator type. `PlayerDevList` needs the `BrowseSessionDevs` user control to exist. That control exposes `Nodes` and a `LoadSessionDevs(CallerRec, ImageList)` that fills a tree from the session's devices, using image index 2. `timer_refreshTime` should be created with the `components` container so that `Dispose` stops it with the form.

On the code side, the form needs a constructor that calls `InitializeComponent` and sets `playStatus` to 2 (stopped). `FrmMain_Load` checks `Programme.verify`. When it is non-zero, it assigns `contextMenuStrip3`, shows "呼叫台验证失败：" plus the error, and returns before any list or device loading. Otherwise it takes `Programme.PlayerRec`, records removable drives, reads `listname.dat` and the numbered `.list` files, loads the first playlist if one exists, and loads the session devices. The successful start is expected to leave `contextMenuStrip4` on the form. I need to check that `InitializeComponent` actually assigns it, since `Load` only sets the failure menu.

For edge cases, a missing `listname.dat` should leave an empty playlist view. A name with no matching `.list` file should give an empty file list rather than an exception. The failure path must leave both `playList` and `PlayerDevList` empty. `Dispose` must tolerate `components` being null.

The tests should cover three things. For a good start, `Programme.verify` should be 0 and the session record should carry the expected name, remark and session ID. The form's menu should be `contextMenuStrip4`, and the device tree should hold exactly the three device names with image index 2. For an unknown `CallerID` or an unreachable `ServerPort`, `verify` should be 2 or 1, an error dialog should appear, `contextMenuStrip3` should be the menu, and both lists should be empty. After that test, the setting should be restored and verification should pass again. A heartbeat tick of `timer_refreshTime` should write an `AliveTime` to the console's row.